The span check for rails in the PV generator no longer compiles against the current drawing model. It still reads the mounting system through the roof's `Unterkonstruktion`. It also tests for the old rail kinds `Aufschiene` and `Abschiene`. The roof now exposes the mounting system through its drawing data, and the rail-kind enumeration has been renamed. This check has to work again under the new names. That way the one- or two-dimensional decision and the per-system span limits keep working as they did, and the generator builds together with the other files that already use the new names.

Today the routine takes a roof element `p_re` and first decides whether the layout is two-dimensional. If `p_re.parentRoof.Unterkonstruktion.Gestellsystem` is Nothing, it loops over `ListeSchienen` and sets `zweidimensional` as soon as it finds one rail whose `ArtDerSchiene` is `Aufschiene`. Otherwise it sets the flag only when the system implements `IZweidimensionalesGestell`. In the two-dimensional branch it splits the rails into an upper group and a lower group with `FindAll`. It computes maximum spans and compares them against `MaxSpannweite(ausrichtungHorizontal) / 100D` from the system, which it casts to `IZweidimensionalesGestell`. The one-dimensional branch casts the system to `IEindimensionalesGestellsystem` instead.

The cause is purely a rename in the surrounding model. Sibling code in the same namespace already reaches drawing state through `Roof1`. The neighbouring files now use `Standard`, `Grundschiene`, `Querschiene` and `Mittelquerschiene` where they used to use `Normal`, `Grundtraeger`, `Quer`, `Grund` and `MonPow`. In this file the mounting system now sits on `parentRoof.DatenZeichnung`, and the two kinds I need are `OBERSCHIENE` (formerly `Aufschiene`) and `Unterschiene` (formerly `Abschiene`). I keep the local names `aufschienen` and `abschienen` as they are. Renaming them would bloat the change with no effect on behaviour.

I swap names one for one rather than restructuring, for example by caching the mounting system in a local variable. The goal is only to keep the current behaviour. A local variable would be a small cleanup, but it would mix refactoring into a change that is otherwise mechanical. The odd all-caps spelling `OBERSCHIENE` is what the enumeration declares now. I use it as it is, even though its casing differs from `Unterschiene`.

Edge cases stay as they are. With no mounting system, a layout without any upper rail still counts as one-dimensional. The casts still assume the system implements the matching interface. The division by 100 is unchanged. All four places that read `Gestellsystem` have to move to `DatenZeichnung` together. If one stayed on `Unterkonstruktion`, the build would fail, or the check would read a different object if that property still exists. I still need to search the project for any other uses of the old enumeration members or of `Unterkonstruktion.Gestellsystem` outside the files already updated.

A test should build a roof with no mounting system and a single `OBERSCHIENE` rail, and confirm the two-dimensional path is taken. The same roof with only `Unterschiene` rails should take the one-dimensional path. A roof whose `DatenZeichnung.Gestellsystem` implements `IZweidimensionalesGestell` should be compared against `MaxSpannweite / 100`. The test should also check that upper and lower rails land in the right groups.